If I pick a game version first and only then set that version's executable with Browse, Start Game doesn't launch the game with the parameters that version should get. The parameter string is only rebuilt when the version changes, not when a path is chosen. Choosing a path after the version should give the same launch as choosing them the other way round.

Today each path Browse handler (A2, A2 beta, OA, OA beta) shows GamePathDialog. On OK it stores the file name in its variable and text box, and nothing else. The parameter string that Start Game uses is probably built by Update_ParameterString, which runs when the version changes. So if the version is selected while its path is still empty, the parameters reflect that empty state. A later Browse leaves them stale until something else triggers a rebuild. I'll call Update_ParameterString right after setting the path in all four handlers. I won't special-case the handler for the currently selected version: rebuilding is cheap and keeps the four paths uniform.

In LaunchTests I'll extend the J3 test. It shows the form on the LaunchOptions tab and selects version index 1, which asks one question; I answer OK. It then sets GamePathDialog.FileName to a fresh arma2oa.exe and clicks SelectOAPath_btn. With the delay at 0 it presses Start, and it asserts that the single launch is arma2oa.exe in its folder with -mod=Expansion and -nosplash. Mono's file dialog returns its own result rather than the form's, so Dialogs needs an Open action that finds and clicks the dialog's Open button, searching nested controls. I'll also move OnlineCheck.Checked = True in Multiplayer_Form out of the mods branch. That way a server without mods still joins online, and OnlineTests checks it.